Private stream requests, such as placing orders over the derivative stream, only finish early when the server replies with an error. A successful reply never completes the wait, so callers sit until the 60 second timeout. Every non-notify reply should end the wait promptly.

Right now TryProcessResponse only hands a reply to responseWaiter when the op field equals StringTable.ErrorValue(). Every other reply, including successful acknowledgements, falls through to the base handling. The request path sends a DerivativeStreamRequest and then waits on that single shared waiter, so a successful request is only released by the timeout. I want to flip the condition: anything whose op is not StringTable.NotifyOp() is treated as a reply and completes the waiter. Notify pushes still go to the base handling. A missing op token still goes to the base handling too.

Once success replies finish the waiter, a leftover isFinish = true from an earlier request would let the next request return at once with a stale response. So before Send I reset responseWaiter.isFinish to false.

The single shared slot and its 60 second timeout stay as they are, so concurrent requests still race for one response. I'm not addressing that here. A test should check three things. A success reply returns well before the timeout. An error reply still surfaces. A notify message does not complete a pending request.